The scene dump from Game.Show prints sprites, texts and each cube's front face, but it says nothing about how the placement preview is rotated or how far the start and finish gates have spun. Because of this, rotation bugs in those objects go unnoticed in text output. The dump should report both.

Right now Show walks Engine.SceneObjects and prints sprite rects and alpha, texts, and for cubes the front face found through RotateOnSide.faceSide along with its z angle. Rotation shows up nowhere else. A preview that turns wrongly, or a gate whose spinner never moves, produces exactly the same output as a correct one. I want two new kinds of line. The object named "clone" gets its full eulerAngles, with all three axes, since the preview can tilt in more than z. The objects named "startFlow" and "finishFlow" get the localEulerAngles.z of their "vrot" child. I use local angles for vrot because the spin is relative to the gate. Matching by name follows what the cube branch already does, so I stay consistent with it.

A gate might have no vrot child, so I check FindChild before reading it and print nothing for that gate. I format with InvariantCulture and round to whole degrees, matching the cube line, so the output stays stable across locales. I also update the comment above Show. A test should pin the exact text of both lines for a known preview turn and gate spin, and check that a gate with no vrot child prints no gate line.